Several scene-building classes in the Host namespace each carry their own private copy of the same tiny helper. The helper makes a named GameObject and parents it under another one without changing its local transform. These copies can drift apart and add clutter. Child-object creation should go through one shared place. Every scene should build exactly the same hierarchy as it does today.

This chat-log builder ends with a private static Child(parent, name). It creates a new GameObject with the given name and calls transform.SetParent(parent.transform, false), so the local transform is kept. The builder uses it for buttonChat under the menu, buttonSend under textInputPanel, and message1 to message4 under the layer. The other builders (case opening and inventory, the shooting-range lines and players, the HUD indicators and buy menu) call Child the same way. They already lean on SceneBuilder for LoadData and Fill, so SceneBuilder is the natural home. I'm putting one public static Child(GameObject, string) there, with the same body and the same worldPositionStays=false. I'm not moving it into a base class or an extension method. These builders are static helpers, and qualified SceneBuilder.X calls match how they already work.

The risk is changing behaviour. Positions such as the player's head at local (0, 1.6, 0) and UI RectTransforms rely on parenting without world-position compensation, so the shared version must keep false. I'll delete the private copy here and update every call site. I'll also check that the other builders drop their own copies, so no ambiguous or stale overload is left. A test should build each scene and check that the named children exist under the right parents with identity local transforms. The SHR scene needs the most care: player1/player2, head, gun, start/end, target.